In the ranking panel's page-reply handler, the count of rows on the current page is held in a variable named `num`. That name says nothing about what it counts. The same value drives the empty-page check, the 20-row cap, both read loops and the last-page placeholder check, so the code is hard to follow. Please give it a descriptive name without changing behaviour, in line with the similar clean-up in other lobby files.

The handler logs the total and the current list size, then reads an int giving how many rows this page holds. If that count is zero or less, it steps `curPage` back and sets `isSendGetRankDataFinish`. It then clamps the count to 20 and reads that many `Ranking` rows into `tempRankList`. A second loop over the same count reads the membership blocks, guarded by `i < tempRankList.Count`. The last-page placeholder is added only when `rankList.Count == sCount` and the count is positive. Every one of these uses reads "num", which hides its meaning. Other lobby files are renaming their `num` counters in the same way, for example to `rowCount` in the friend list.

I'll rename the variable to `rowCount` in this method only. A field or a wider restructure is out of scope. Renaming everywhere the local is used keeps the comparisons identical: `<= 0`, `> 20`, the `< rowCount` loop bounds and `> 0` in the placeholder test. The Chinese comments stay as they are. Since this is a pure rename, a test should confirm that a 0-row page still steps `curPage` back and sets the finish flag, and that a page claiming more than 20 rows still reads exactly 20 rows and 20 membership blocks. It should also check that the placeholder still appears only on the final, non-empty page. I'll also check for a second `num` in the same scope that could clash with the new name.